The buffer-building code in Md5Maker uses swapped names. `pwBytes` holds the encoded user name and `unBytes` holds the encoded password, so a comment has to warn readers about it. This makes the code easy to misread, and the input order is what decides the hash. I want the names to match what they hold so the code explains itself. The hash output must not change, and neither must the byte order or the ASCII encoding.

Right now the method encodes `userName` into a variable called `pwBytes` and `password` into one called `unBytes`, both with ASCII encoding. It then sizes a buffer from those lengths plus the nonce, one extra byte and the nonce count. It copies the password bytes in first, then the user name bytes, then the nonce fields. The logic is correct, but the names say the opposite of what they hold. The only guard against misreading is a comment explaining the swap. Someone "fixing" the apparent mismatch could easily swap the copy order and silently change every hash.

The fix is a rename only. I'll use `userNameBytes` and `passwordBytes` and update every use in the size calculation and both `Buffer.BlockCopy`/offset pairs. I'll drop the comment's first sentence about which variable holds what, since the names now say it. I'll keep the note that ASCII turns non-ASCII characters into '?' while later rounds use UTF-8, because that still matters. I won't reorder anything or change the encoding. The existing comment says that password-then-name order is significant, and the buffer length expression keeps the same terms in the same order.

The risk is a partial rename, which would make one copy use the wrong source or length. A test should pin the digest for a known user name, password and nonce against the value the current code produces. It should include a case where the name and password differ in length, so a mixed-up length or offset would show. It should also include a non-ASCII character, to confirm the '?' substitution is unchanged.